The code that syncs device ECG entries into the ECG list, and the code that packs template commands into bytes, carry leftover statements and casts that do nothing. They make it harder to see what the byte encoding really does. Please remove the dead code without changing any written bytes or any group assignment.

In the ECG sync loop, the branch for a devEVG with GroupIndex at or below Dalie64Controller.MAX_GROUPCOUNT assigns etsEVG from ECGs[devEVG.Index] again before copying DeviceECG and GroupIndex. etsEVG probably already holds that entry from the lookup just before the branch. I still need to check that, because removing the assignment is only correct if the earlier lookup uses the same index. In the template packing, the inner (byte) cast on CmdMinute / 10 adds nothing. The OR promotes to int anyway, and the outer (byte) cast keeps the low byte. The low byte of the OR equals the OR of the low bytes, so the result is the same even for odd values. The 18:40 example in the comment still gives 148.

I am not rewriting the encoding or adding range checks. This is a tidy-up and must not change behaviour. The scene code that casts TheItem.Value to byte goes the same way, probably because Value is already a byte, and its comment needs to mention only the index. A test should pin down the packed hour/minute byte for 18:40 and 18:45. It should also check that each ECG entry whose device has a GroupIndex at or below Dalie64Controller.MAX_GROUPCOUNT has GroupIndex and DeviceECG matching the device after the sync.